In the breakthrough tab, bag taps misbehave. Each time the tab opens, another copy of the equipment and stone handlers stacks up, so one tap can fire several times. Bag slots also lose any other click handling. Taps should run each input exactly once and be cleaned up when the tab closes.

Today CreatItemSlot assigns each pick-list item's OnClickSlot with "=", forwarding to the tab slot's own OnClickSlot. That assignment overwrites whatever else the bag slot had subscribed. Show and the stone-reselect path also do equipSlot.OnClickSlot += InputEquip and DaThanSyvazaSlot.OnClickSlot += InputDaThanSyvaza, and nothing ever takes these off. Every reopen or reselect stacks another handler, so one tap runs InputEquip or InputDaThanSyvaza several times.

I'll keep CreatItemSlot as pure bookkeeping. A separate helper will add the handler with "+=" straight onto each picked bag item. PopupCuongHoa owns the bag slots, which are probably the myBag entries the tab receives. So it gets two methods that subtract the tab's handlers from every myBag slot, and Close should call them; that call site still needs a look. The reselect path in InputDaThanSyvaza re-adds the handler, so the unhook must run before any re-add, or duplicates remain. A test should open, close and reopen the tab, then check that one bag tap runs each input exactly once.